This charting file still refers to the label item, text alignment and draw-data types by short global names: the RectLabelLinear alias, the tavvt alignment values and the tawbn helper. Those types are being moved to, or named under, the RenderingDefinitions and RenderingEngine namespaces across the charting code. Other files such as the axes and 3D surface series are being updated to the qualified names. This file has to resolve to the same types, or the project won't build as one piece. Label placement and drawing should behave exactly as before. Only the references change.

Right now the file aliases RectLabelLinear to global::tavxd and builds each series label with that type. It passes scale, a null second argument, the text, a PointFloat position, the font, the color, two alignment values taken from tavvt (rbgfo and rbgsk), an angle of 0.0, and a ref to the rbgwz field of the SeriesLabel just added. After filling the frame figure parameters, it calls m_rd.rbhme(figParam) and then the static tawbn.rbgkz(figParam). The names tavxd, tavvt and tawbn say nothing about what they are, and their global placement is unclear. The other charting files are switching to ElvaRo.RenderingDefinitions.BatchTextDrawItem, ElvaRo.RenderingDefinitions.Alignment and ElvaRo.RenderingEngine.DrawData, so this file would be the odd one out and probably stop compiling once the short names go away.

I'll retarget the RectLabelLinear alias rather than rewrite every constructor call. The alias exists so the four label-building sites don't repeat the type name, and pointing it at global::ElvaRo.RenderingDefinitions.BatchTextDrawItem keeps those call sites readable. For the alignment arguments and the rbgkz call I'll write the fully qualified global:: form, as the surface series and axis files do. Adding new using aliases for Alignment and DrawData would be shorter, but staying consistent with the neighbouring files matters more for a rename that spans the project. The SeriesLabel alias to global::tawda stays as it is. So do tavvz, tavwa and tavwd in the figure parameters, since nothing here asks me to touch them.

The behaviour has to match exactly. The first alignment argument must stay rbgfo and the second rbgsk at every label site. The placeholder label added with RectangleRd.Empty must still take part in later overlap tests through its ref rbgwz. rbgkz must still run after rbhme and before m_rd.rbhmv(rectangleRd5). I'm assuming the new types keep the same member names and constructor signature. The other files call the BatchTextDrawItem constructor with the same argument shape and DrawData.rbiae as a static, which supports that. Still, I should check that BatchTextDrawItem's constructor takes the rbgwz argument by ref, as here.

This has to land together with the other files that reference these types: the axis classes that hold List<DrawData> and SharedFont fields, the surface-series title labels, and whatever else still uses tavxd, tawbn, tavvt or tavxo. A project-wide search for those short names should come back empty before I call it done. Otherwise a mix of old and new names will fail to build.

There is no logic to test beyond the build, but a rendering check is worth having. A chart with series labels, including labels dropped to an empty rectangle, should place them at the same positions with the same alignment. The frame around them should still draw. Any existing snapshot or label-layout test should pass unchanged.